MonsterActions' patrol turnaround code is cluttered with throwaway temporaries and chained assignments that are never read. This makes a simple "flip rotation and record direction" step hard to follow. The turnaround should read plainly, and the monster's behaviour must stay exactly as it is.

Right now, when the monster's z position is not at least 143, the code copies `transform.rotation`, sets its `y` field to 0 and writes the copy back, then sets `dir` to 1. When z is not at most 154, it does the same with 360 and sets `dir` to 0. Each branch goes through an int local, a float result and a Quaternion result that are never used. The work itself is only a copy, one field write and a write-back, because Quaternion is a struct and the copy has to be assigned back. I'll set the component directly with float literals 0f and 360f. These are the same values the int locals produced after implicit conversion.

I'm keeping the copy-and-assign shape rather than inventing a new rotation approach. This is meant to be a cleanup that leaves behaviour unchanged. Writing a raw quaternion component like this is questionable and deserves its own look later. The negated comparisons stay as written, so NaN handling and the 143/154 bounds are unchanged. The sibling scripts have the same temporaries and get the same treatment. A test should pin that crossing below 143 leaves rotation.y at 0 with `dir` 1, and crossing above 154 leaves `dir` 0.